When the system update runs, the maintenance module is restarted with the install folder and "update-db" on its command line, but these arguments arrive garbled. The folder should arrive intact with one trailing backslash, and "update-db" as a separate argument, whether or not the stored path already ends with a backslash.

With mitSystem set, the code starts WartungsModul.exe with a hand-built argument string. It wraps instOrdner in quotes and puts a single backslash before the closing quote. Under the usual Windows argument rules, one backslash before a quote escapes it, so the quote turns literal and "update-db" probably gets swallowed into the folder argument. If instOrdner already ends with a backslash, there are two backslashes before the quote, and that happens to parse correctly. So the result depends on how the path was stored.

I first trim any trailing backslashes with TrimEnd('\\'). Then I always emit exactly two backslashes before the closing quote. The parser turns those into one literal backslash and treats the quote as closing the argument. Both path forms then give the same folder with one trailing backslash, followed by a separate "update-db". I prefer this to switching to Path.Combine, because the receiver may expect that trailing separator. The Datenverzeichnis.Pfad argument in front is built in a similar way, and I still need to look at how it parses. A test should check that both path forms produce the same argument list.